Screens that load match details (the match itself, head-to-head, stats, injuries, suspensions, formation) can wait forever. When a request fails, the matching "downloaded" event is never raised, so listeners never hear back. When a reply fails to parse, some events fire twice for one load. Formations can also land on the wrong match: if a second formation load starts before the first reply arrives, the first reply is split by the later match's teams. Every load should end in exactly one event, and each formation should be applied to its own match.

Today the request callbacks here have empty catch blocks. The catches around the match detail, head-to-head and match stats requests, and the one in LoadFormation, swallow the exception. GetInjuries and GetSuspensions only act when e.Error is null. So on a network failure OnMatchDetailDownloaded, OnHead2HeadDownloaded, OnMatchStatsDownloaded, OnInjuriesDownloaded, OnSuspensionsDownloaded and OnFormationDownloaded are never raised, and a listener that waits on one of them to stop a spinner or continue a flow just hangs. The doc comment on GetInjuries even states that a failed request raises nothing.

The parse side has the opposite problem. In the formation, head-to-head and match stats parsers, the catch logs the error and raises the event, then falls out of the catch into the normal ending. That ending raises the event again. For match stats it also reassigns MatchStats. For head-to-head, the early catch that resets Head2HeadMatches to an empty list then drops into the code that filters out unfinished matches. Listeners get two notifications for one load, and on the head-to-head path code runs on data that has just failed.

The fix I want is the same rule the neighbouring loaders are moving to: every attempt ends in exactly one event. On request failure I raise the event from the catch, or from the else branch in the WebClient handlers, and leave the property as it was. On parse failure the catch raises the event and then returns. I am not adding a separate error event or an error argument. The existing events are plain EventHandler with empty EventArgs, and every caller already subscribes to them, so raising them on failure unblocks everyone without touching call sites. Callers that care can check whether the data changed. I will update the GetInjuries doc comment to say the event is raised with the list unchanged.

The formation race comes from GetFormations storing the match in this.Match and LoadFormation reading the field when the reply arrives. Two calls in flight means both replies are split by whichever match was set last. Instead of passing the request through AsyncCallback's state and looking up the match from it, I will capture the match in a lambda, result => LoadFormation(result, match), and give LoadFormation a Match parameter that goes straight to ParseMatchFormation. I will still set the public Match field, since outside code may read it, but its comment will now say it only records the last call, not what the callback uses.

Edge cases: these callbacks run on whatever thread the WebClient or HttpWebRequest completion uses, so failure events probably arrive off the UI thread, the same as success events do now. Listeners must already marshal. The return in the parse catches has to go after the event is raised, not before. In the match stats catch, MatchStats is assigned tmpMatchStatsData before returning. The other files in this change make the same fix for statistics, rounds, trophies, transfers, career, push settings and Twitter, so behaviour stays consistent across the project. Whether the web client in GetInjuries and GetSuspensions actually gets started is something I still need to check in Configuration.GetWebClient.

A test should pin down a few things. Each Get method, given a failing request, raises its event exactly once and leaves the property unchanged. A reply that fails to parse raises the event once, not twice, and for head-to-head leaves Head2HeadMatches empty. Two overlapping GetFormations calls for different matches each parse their reply against their own match's team ids, whatever order the replies arrive in.